When a company customer is saved from the customer edit screen, the phone, email and city typed in are not stored on the person record. The email is blanked, and reopening the customer shows empty phone, city, contact and fax fields. A second save then wipes what was there. The screen also insists on a sex for a company and does not mark that it has no birthday. Saving a company should keep its phone, email, city and contact fax through a save, a reopen and another save, without asking for sex.

Today `ClienteEdit`'s save path fills `BE.EMail1` and `BE.Movil` from the text boxes early on. Further down, in the section that fills the rest of the business entity, it sets `BE.Movil = ""` and `BE.EMail1 = ""`, so both are overwritten with empty strings before the save. `BE.Telefono` and `BE.ciudad` are never taken from `txtTelefono` and `txtCiudad`, so `persona.telefono` and `persona.ciudad` do not get what the user typed. The phone probably ends up only on the contact. The load path fills `txtEmail`, `txtCelular` and the birthday and sex controls. It leaves `txtTelefono`, `txtCiudad`, `txtContacto` and `txtFax` empty, so editing an existing customer and saving again would clear them too.

My fix sets `BE.Telefono` and `BE.ciudad` from their boxes next to the email and mobile assignments, and drops the two later blanking lines. On load, I fill the phone and city from the entity. I take the contact name and fax from the first entry in `BE.Contactos`, because that is the contact `Grabar` writes. I guard against a null or empty list, since an older customer may have no contact.

The company case has two more snags. The validation asks "Ingrese Sexo" whenever `rgSexo` is empty, but a company has no sex. I limit that check to `Flag_PNatural = "S"` and leave the age check as it is. Also, when the screen switches to company mode, it hides the name fields but leaves `chkNoCumple` unticked. I tick it there, so that a company is stored as having no birthday. That should give `flag_fecha_nac` = "N", which is the value the test checks. I prefer fixing the screen's own mode switch to special-casing the save path, because the checkbox then shows the user what is stored.

Other code may read `persona.email1` or `persona.telefono` and expect them to be empty. That still needs a look. It seems unlikely, since the contact already holds a copy.

The test should go through the real screen, not the business layer. It creates a company with a fresh RUC that has a valid check digit, typed as "01" in `cbTipoDoc`. It fills the required address, ubigeo, zone and agency controls, sets phone, fax, email and city, adds the contact with `btnAgregar`, and calls `Grabar`. Then it checks a single concatenated row from `persona` joined to `persona_contacto`. That row should hold the phone, the email, LIMA, flag "N", and the fax as `telefono2`. Next it reopens the customer by id, checks that `txtCiudad` shows LIMA, and saves again. It checks that `Tag` is "1" for success and that the row is unchanged, which covers the load side. A `Finally` block deletes the rows from the child tables and `persona` so that reruns stay clean.